The assembly-reference dialog in the Python conversion code refers to the `StringSearch` helper through two different local aliases, `StringUtil` and `CommonMethods`. Both point to the same class. A reader has to check the top of the file to learn that the helpers share one source, and searching for callers of `StringSearch` misses these calls. The options code does the same thing with `AppOptions` for `DorbevoOptions`. I want these call sites to name the real class directly so the code is easier to read and search. Behaviour must not change.

Right now the file declares `using StringUtil = StringSearch;` and `using CommonMethods = StringSearch;`. It calls `StringUtil.EndsWith` and `StringUtil.EndsWithIgnoreCase` when it strips or checks a ".dll" suffix. It calls `CommonMethods.CompareIgnoreCase` when it refuses assemblies that are always resolved: `AssemblyDirectories.CoreLibrary` for .NET Core, and `AssemblyDirectories.CoreLib` and "System" for .NET Framework. Two names for one class suggest two separate utility types. They also hide the calls from anyone grepping for `StringSearch`.

The fix is to drop both alias directives and qualify each call with `StringSearch` directly. I could keep one alias and fold the other into it, but that still leaves an indirection that adds nothing. Another option is `using static` to call `EndsWith` bare, but `EndsWith` and `CompareIgnoreCase` would then read like members of the dialog or of `string`, which is worse. Spelling out `StringSearch.` matches how the rest of the code reaches the class. Because the aliases are exact synonyms, overload resolution picks the same methods.

The edge cases are about compiling, not behaviour. Once the directives are gone, any leftover reference to `StringUtil` or `CommonMethods` in this file will fail to build, so I need to catch every one. There are six sites: the two ".dll" strip sites, the `EndsWithIgnoreCase` check against `CoreLibrary + ".dll"`, and the three `CompareIgnoreCase` checks. I also need to make sure nothing else in the namespace is named `StringSearch` that could make the bare name resolve to something different. The file's comment about case still describes the logic correctly: the add checks ignore case, while the delete checks compare exactly. The options class gets the same treatment, replacing `AppOptions.GetSimpleOption` and `AppOptions.RemoveSimpleOption` with `DorbevoOptions`, which is the enclosing class anyway.

There is no new behaviour to test. A clean build is the main check. Beyond that, existing or quick manual tests should confirm a few things. Entering "System.Xml.dll" should still reduce to "System.Xml". Adding the core library name with any casing should still show the "always resolved" message. Migrating the legacy `ignored_assemblies` simple option should still populate the ignored list and then remove the old option.